The UI still points at the old Almeno.Common.DataStructs namespace and its IDName type. The shared data structures now live in Focus.Common.DataStructs, where the ID-and-name type is IdNamePair. Until the UI follows that rename, the project does not build against the current library.

This file imports Almeno.Common.DataStructs. Inside the loop it declares lstTypes as List<IDName>, taking the result of objBLGen.GetVTypesByBaseVType. The common library now exposes Focus.Common.DataStructs, and the pair type there is IdNamePair. So I have to swap the using and the declared type. The call and the check for a null lstTypes stay as they are. I am only following the rename and changing no behaviour, so I leave the call inside the loop, even though the comment says the result does not depend on i.

Other files need the same swap. One of them reads voc.sName, which becomes Name, so I should check whether any code here reads IDName fields whose names changed too. Bringing a Focus namespace into scope can also clash with the WPF Focus() method or other Focus identifiers, which is why one file qualifies the path with global::. A clean build is the main check. A test should confirm that the place-of-supply choice between PrefStateName and CustState is unchanged.